The page designer no longer builds against the runtime the project now targets. The page border checks still compare the page's border style with the old line-style enumeration, not the type the page now uses for its border. The print/export cleanup also calls a string Replace overload that takes a comparison mode, which this runtime lacks. I want the designer to compile again and behave exactly as it does now. A visible page border counts as a frame, adding a border is blocked while a frame exists, and the grey A4 guide rectangle is removed from exported HTML without regard to case.

Two things in this designer file block the build. `OMRPAGE_HasFrameOrBorder` and the border-settings handler both compare `layout.Page.PageBorderStyle` / `page.PageBorderStyle` against `OMRBorderLineStyle.None`. The page's border style is now `QuestionPaperPageBorderStyle`, so these comparisons mix two enum types. At best that is a compile error and at worst a silent numeric comparison. The incoming `settings.Style` in the handler is compared the same way, so it must switch to `QuestionPaperPageBorderStyle.None` as well. Otherwise the "None to visible while a frame exists" guard would be checking the wrong thing. The rule stays as it is: only going from no border to a visible border is blocked, and the M123/M124 message is unchanged.

The second problem is the export step that strips the dashed A4 workspace guide. It uses `String.Replace(old, new, StringComparison.OrdinalIgnoreCase)`, which the target runtime probably doesn't offer. The other files being adjusted alongside this one drop `Convert.ToHexString`, `SHA256.HashData` and the cancellation overload of `ReadAsStringAsync` for the same reason. A plain case-sensitive Replace would quietly change behaviour if the markup ever came out with different casing. So I'll use `Regex.Replace` with `RegexOptions.IgnoreCase` and pass the literal through `Regex.Escape`. The literal contains dots, quotes, spaces and a slash, and escaping makes the pattern match only that exact tag text. The replacement is empty, so there are no `$` substitution concerns.

One subtlety is that regex IgnoreCase is culture-aware by default, not ordinal. The tag is pure ASCII with digits and hex colour letters, so the result should match the old ordinal-ignore-case behaviour. Every occurrence is still removed, the same as before.

Tests should pin several things down. With no frames, `OMRPAGE_HasFrameOrBorder` is true for a non-None page border and false for None. Applying a visible border while a frame exists shows the message and changes nothing. Changing or removing an existing border is still allowed. Exported HTML no longer contains the guide rect, including when its attributes are upper-cased, and other rect elements are left alone.